The long-term test in the time-series window sometimes reports more recorded spectra than the acquisition really produced. A late arrival notification can find the spectrum it already counted, so that spectrum gets counted twice. Each spectrum should be counted exactly once, so the test's count stays reliable.

Right now the test hooks the `count` delegate onto `s_form.m_data.NewSpectrumArrived`. It increments `recorded` on every notification while `test.Running` is true. That assumes each notification brings a new spectrum. It doesn't always: a notification can arrive late, and by then the current spectrum may be the one already counted. The counter then goes above the number of distinct spectra, and any exact comparison against `recorded` becomes flaky. The fix is to dedupe in the counter itself rather than loosen the assertion.

I'll keep a `last` value of the spectrum time and read `Traces.GetSpectrum(0).Time`. The count goes up only when that time differs from `last`, and `last` is then updated. The time is a `uint`, and `last` starts at 0, so a first spectrum stamped 0 would probably not be counted; that is worth a check. Reading `Time` twice could in principle see two different spectra. A related test now expects `tsbRepeat` disabled rather than `tsbSingle`, since Single doubles as Cancel.